Several P004 tests boot the app by hand, each repeating the same AppStarter setup: project Delta, the Release server without SSL, and a Basic or Ticket flow. Booting should be done one way and shared by these tests, so the boot path cannot drift from test to test.

Each of these tests builds a GameObject named "AppStarter". It deactivates the object and adds an AppStarter component. It sets projectId to Delta, the chosen flowType, ConnectURLtype to Release and SSLEnabled to false, then activates the object so that Awake/Start run with the fields already set. The tests differ only in the flow: Ticket in the installer-update test, Basic elsewhere. I'll put a protected static helper that takes the FlowType on the shared base class, next to the existing ready-wait helpers. Each test then makes one call. I'm not making it a default-parameter Basic method, because the flow is the one thing the caller must pick.

The helper has to keep the inactive-then-active order, or AppStarter would start before its fields are set. It uses fully qualified names because the base file may not import the Utility or WebRequest namespaces. What comes before and after each call stays in the tests: the OS-version preset, the waits and assertions. Those tests should still reach the title screen or the update popup exactly as they do now.